The fields in s_MovingObject that track the extra sprite renderers attached to a piece, and their original prefab sorting orders, have cryptic names (asSpr, asSo). A reader has to trace the assignment code to learn what they hold. The same kind of unclear naming shows up in the spawn logic and the editor input handler. I want these names to say what they contain, so the layering code is easy to follow and safe to change. Behaviour must stay exactly the same.

Today AssignAdditionalSpritesFromObject clears any earlier extras. It then instantiates the object's additionalSprites under this transform and collects every child SpriteRenderer into asSpr. It copies each renderer's prefab sortingOrder into asSo, then sets each renderer's order to rend.sortingOrder plus that stored offset. UpdateAdditionalSpritesSortingOrder repeats the same sum whenever the piece's order changes, and ClearAdditionalSprites nulls both arrays. The logic is fine. The problem is that "asSpr" and "asSo" hide that one array holds renderers and the other holds per-renderer offsets. The comment about keeping prefab order as an offset only makes sense once you already know that.

I am renaming them to additionalSprRends and additionalSprOrders so they read alongside the public additionalSprites field. I considered a small struct pairing each renderer with its offset. That would change the data layout and allocation for no gain, so a pure rename it is. Both fields are private, so no outside references should break. Still, I should search the project for anything that touches them by name or by reflection, and check scene or prefab serialization, although private non-serialized fields shouldn't be stored.

In the same pass I am renaming obj_index in the input handler to oldObjType, because it holds the previous objType read before AssignObject, not an index. In the spawn code, b_probability becomes spawnCount, since it is a count and not a percentage, and t_i becomes freeCells. No test should see any difference: extra sprites should still sit at the piece's order plus their prefab order after assignment and after updates, and the null guard in the update method should behave as before.